The reader tests build their document read cache on the real application folder service, so running them probably writes cache data into the user's own application folders. Tests should keep all cache and scratch files in throwaway temporary folders, leaving a developer's real app data untouched.

Right now `ReaderTestHelper.Cache()` constructs `DocumentReadCacheService` with a `new AppFolderService()`. That is the production folder service, so wherever it puts the cache is probably a real per-user location. Meanwhile `NewFolder()` builds its own unique directory under the temp path with a GUID name. The two sources of test files disagree: input documents go to temp, but the cache does not. I want a single test-side folder provider, `TempAppFolders`, that hands the cache service temp-rooted folders and also owns the unique-folder helper, so `NewFolder()` just delegates to `TempAppFolders.NewFolder()`.

That lets me drop the `Cydevex.JukeDoX` and `System` usings here. `TempAppFolders` has to satisfy whatever folder abstraction `DocumentReadCacheService` accepts, and I still need to check that signature. Each call should still yield a fresh, unique, existing directory, because the new PPTX and XLSX reader tests write their fixture files into it. Those tests should keep passing through `Cache()`. Ideally a check also confirms that nothing is created under the real application folders.